The MoneyShop tests are pinned to one exact URL layout. The local stub server only answers a request whose path is exactly the full "/tomatodominion/sp/..." path, and the ad web view test expects one full absolute URL. If the game's base URL or path prefix changes, for example to point at a different host or folder, these tests fail even though the shop still works. The tests should care only about the trailing "/sp/..." resource, so they keep passing whatever prefix the game uses.

Right now the `Server` helper in these tests runs an `HttpListener`. For each request it compares `c.Request.Url.AbsolutePath` for exact equality with the configured path. It returns 200 with the file bytes on a match and 404 with an empty body otherwise. The price-list tests build the server with "/tomatodominion/sp/IAP.html". The Adcrops test asserts that `view.Url` equals a full absolute address. All three depend on the game's base URL and the "tomatodominion" segment staying fixed, so any change to the base path breaks them for reasons that have nothing to do with shop behaviour.

I want the path check to be a suffix match, `EndsWith(path)`. Then the servers can be set up with just "/sp/IAP.html", and the web view check becomes `Assert.EndsWith("/sp/adnet00.html", view.Url)`. I'm choosing a suffix over a regex or a configurable prefix because the tests only need to know which resource was asked for, and a suffix says exactly that. The cost is that matching gets looser: "/foo/sp/IAP.html" would also match. That is acceptable, since the listener only serves these tests and only one resource at a time.

The tests still need to pin down three things. The happy path still parses the price list once `GameData.m_PraceListData` is set. A one-line reply still leads to the `IndexOutOfRangeException` log. Paths that don't match still get a 404. I should also check that the listener's prefix registration still catches requests whatever the game's base path is; that registration is probably elsewhere in `Server`.